The ranking history screen has two problems. Its Total tab shows Hall of Fame data. Both the "top" list and the "friends" list, and the player's own rank on each, come from the fame rankings, not the total win rankings. Also, every place on this screen that sends a rank request looks up the logged-in player's record by a bare numeric slot instead of the login table's name. So requests depend on a magic number. The Total tab should show total win rankings, and the login lookup should be reliable.

Today the screen looks up the login record with GetObject((int)0, 0) and casts the result to appDataLogin in four places. Three are the senders SendNationRankTapData, SendTotalRankTapData and SendFameHallTapData, and the fourth is the refresh path that clears m_sdtnFameRankMyRank. The logged-in player's data, such as m_serialTeam (which SendFameHallTapData logs), comes from that record. The literal 0 only works if the login table happens to sit at index 0. I still need to check the value of eTableData.eTable_Login. If it is 0, naming it changes no behaviour but ties the code to the table. If it is not 0, the cast is probably failing or reading the wrong object today.

I could instead cache the login record once in a field on RenewalRankHistory. I prefer to keep the lookup per call, because login data can change across the session and every sender already follows that pattern. I will use the enum at all four sites so none is left on the literal.

The Total tab's wrong data comes from its list classes, not this file. RankTotalFriend's GetRankList and GetMyRank return m_sdtnFameRankFriend and m_nFameMyRankFriend. The subclass RankTotalTop returns m_sdtnFameRankTop20 and m_nFameMyRank. They should read m_sdtnTopFriendRankWin / m_nTotalMyRankWinFriend and m_sdtnTopRankWin / m_nTotalMyRankWinTop. A test should check several things. Each tab's request carries the logged-in team's serial. The Total top and friend lists fill from the win rankings and show the total "my rank". The Fame Hall tab still shows fame data. A repeat Total request is still blocked while bSendPacketCheck stays set.